The task-time formatting in the business tasks DTO factory uses the opaque local names t1 and t2 for the start and expected-finish parts. That makes the code harder to read than it needs to be. Give them descriptive names, with output unchanged.

In this branch, the code builds taskTime from two pieces. The first is the availability time, or "_" when item.AvaliabilityDateTime is null. The second is the expected completion time, or "_" when item.ExpectedСompletionDateTime is null. Each present value is converted with ToLocalTime and formatted by CommonTools.GetSmartTimeString, and the two are joined with " - ". The names t1 and t2 say nothing about which end of the interval they hold. The comment above them already explains why the nullable source values are tested and not the properties. I rename t1 to startText and t2 to finishText. It is the same kind of cleanup as the numbered regex names in the import code.

The null checks stay exactly as they are. I deliberately keep the "_" placeholders, the conversion and the order, and leave the odd spellings in the property names alone, since other code probably depends on them. There is no behaviour change. An existing test on the formatted string, if there is one, should still pass unchanged: one with both values, and one with each value null.